The device model does not build. Several parts of the partial class DatasetParameterContainer each declare the same shared fields themselves: the sensor-module instance selectors, locking state, device type, length and temperature units and decimal places, and a few SMR_ and SMS_ parameters. C# rejects a member that is declared more than once in one class. Each of these fields should exist exactly once on the container, with the same name and type as now. The string dependency paths such as "$.Parameters.SensorModuleRadar_ActInstance" must keep resolving, and dataset behaviour must not change.

DatasetParameterContainer is split across many partial files, one per parameter group. In this file, the radar group declares its own copies of fields that its DependencyAttribute lists refer to. These are SensorModuleRadar_ActInstance, SMR_SmoothingMode_1, SMR_ResetHistoryCtrl_1, SMR_TankType_1, STD_LockingState_1, STDEXT_TGDeviceType_1, SU_DecimalPlacesLength_1 and SU_Length_1. The servo files do the same for SensorModuleServo_ActInstance, the three SMS_ density targets and the temperature unit fields. The mapping file and the module-info file repeat many of the same names again. Since all of these parts make up one class, every repeated name becomes a duplicate member. That is a compile error, not a warning.

The cause is that each group file was written to be self-contained, so it also declares whatever its dependency lists name. The fix is to drop the redundant copies from the group files. Each group file then keeps only the fields it really owns, such as SMR_FirstLevelRecognitionArea_1 and SMR_EcStatisticOn_1 here. Every shared field is declared once. I still need to check that each removed name really has one remaining declaration somewhere in the class. That matters most for the less obvious ones, SMR_SmoothingMode_1, SMR_TankType_1 and SMS_MiddleDensity_1. If any of them ends up with no declaration, the dependency paths that name it stop resolving, and nothing warns about it at compile time.

I don't want to rename the copies per file or turn them into properties. A rename breaks the path strings, which the compiler never checks. A property with the same name is still a duplicate member. The names have to stay exactly as they are, because the "$.Parameters.<name>" strings and the sibling names in the refresh lists bind to them by text.

There are a few edge cases to watch. The copies must agree in type before I collapse them, and so far they do. STD_LockingState_1 is EDDBitEnumerated16DataObject in every copy. STDEXT_TGDeviceType_1 is EDDEnumerated8DataObject. The SU_ fields are EDDEnumerated16DataObject. If the kept declaration has a different type from one that gets dropped, it fails silently at runtime, not at build time. Some of the removed comments also record useful facts, such as which parameters list locking state and that the paths are unchecked strings. That knowledge should live on the single kept declaration, not vanish. The remaining files that are not covered here probably have the same duplication and need the same pass.

A test should pin down three things. First, the project compiles. Second, every dependency path and refresh-list name used in the DependencyAttribute lists resolves to exactly one field on DatasetParameterContainer, found by reflection. Third, the set of field names and types on the container matches what the dataset up/download code expects, so none of the shared fields disappeared in the clean-up.